Typing plain arithmetic in the terminal, like "2*(3+4)", or asking for math help today gets treated as a controller command and fails or is sent to the controller. Users want such lines, and a "MATH", "MATH?" or "HELPMATH" request, answered locally with nothing sent. The result should feed later math. The terminal's full text should also be kept when the terminal closes, so a session can be reviewed afterwards.

ContinueHandling currently always builds a TerminalMessage from _Message and goes on to send it. Nothing checks beforehand whether the line is only math or a request for math help. So I want two early exits at the top of ContinueHandling, before the try block. The first covers "MATH", "MATH?" and "HELPMATH", compared case-insensitively. It shows MathExpressionEvaluator.GetMathHelpText(). The second runs TerminalMessage.TryEvaluatePureMath and shows its formatted result. Both exits clear _InProcess and call SetTextAndSeparateLine, so the terminal is not left waiting for a reply that never comes.

Pure-math detection belongs in TerminalMessage rather than here. That way the same rules, which reject assignments and parameter references, also apply to math over parameters resolved from replies. The evaluator also stores the value as ANS. I also need a public SaveAllHistory that reuses SaveToFile with SettingsHandler.Instance.AppDataDir plus "TerminalHistory.txt". The code that closes the terminal still has to call it. The old using for HelpDescriptionLib looks unused now and can go. Tests should check that "1+2" is answered locally and sets ANS. They should also check that a parameter line or an assignment still reaches the controller.